Every support shape sets the gap between its drawn figure and its reaction point with its own hard-coded 5, and some hatching counts are literals that drift from the shape's declared line count. The gap should be one shared value so all supports stay consistent and are easy to tune.

Right now, GetReactionPoint in this support builds its Y position from ReferenceCoordinate.Y, Size, GetCircleDiameter(), GetsupportLineHeight() and a local lineOffset fixed at 5. The same literal 5 appears in every other non-spring and spring support, either as a vertical lineOffset or as a horizontal "+ 5" past Size. This means there is no single place to change the margin. I'll make all of them use one shared PXMarginToReaction, which probably lives on a common base class, so each override keeps its own geometry and only changes the margin term. The base definition still needs a look to confirm its value, and I expect it to stay 5 so nothing moves visually.

While I'm here, I'll fix the hatching literals that ignore _numberOfLines. In one shape a literal 6 is used in place of the constant. In another, the negative branch uses a literal 10. I'll also state more plainly why the count is odd here: it puts a stroke at the middle of the ground line. A test should check that reaction points for each support are unchanged for a given Size and ReferenceCoordinate. Where the hatching count changes, the stroke count will change too, so those drawings should be checked on screen.